Area and volume conversions are wrong for the smaller metric units. Square decimeters, square centimeters and square millimeters are off by growing factors, and the same is true of cubic decimeters, cubic centimeters and cubic millimeters. The factors were scaled as if these were linear units, dividing by 10 per step, instead of by 100 for area and by 1000 for volume. Anyone converting sub-meter areas or volumes gets results that are badly off. The factors need to reflect the correct squared and cubed relationships to square and cubic feet.

The unit table registers each unit with addNewUnit, giving a category, a name, a symbol and a factor relative to the base unit. For kArea the base is Square Feet, and for kVolume it is Cubic Feet at 1.0. Square Meter is 10.7639104 and Cubic Meter is 35.3146668, and both are correct. The entries below them go wrong. dm^2 is 1.07639104, cm^2 is 0.107639104 and mm^2 is 0.0107639104. The volume side repeats the pattern from 3.53146668 down. Each step divides by 10, which is the linear ratio, not the squared or cubed one.

The fix is to recompute the factors from the meter value. For area, one dm^2 is 0.01 m^2, one cm^2 is 0.0001 m^2 and one mm^2 is 0.000001 m^2. That gives 0.107639104, 0.00107639104 and 0.0000107639104. For volume the steps are 0.001, 0.000001 and 0.000000001 m^3, giving 0.0353146668, 0.0000353146668 and 0.0000000353146668. I write them as literals in the same style as the neighbouring entries rather than deriving them at runtime. The table is all literals, and keeping that form makes it easy to scan. Doubles hold these small values without trouble. The names, including the "Milimeter" spelling, and the symbols stay as they are, so any lookups by name or symbol keep working.

Nothing else in this file needs to change. The kilometer entries already use squared and cubed scaling, for example km^3 at 35314666882.52347, so they look right. It would still be worth checking whether any stored results or tests relied on the old factors. A test should convert 1 m^2 to 10000 cm^2 and 1 m^3 to 1000 dm^3 and to 1000000 cm^3. It should also round-trip a mm^2 value through ft^2, within a tolerance.